When a friend request is sent and the server cannot be reached, the friend stays in the local profile list as if we had accepted them, even though the request was never delivered. The local entry should be rolled back whenever the request fails, and not only when the server refuses it.

Today the add-friend handler in SmallProfileManager builds a FriendInfo with AcceptedSelf set. It adds that entry to ProfileRepo optimistically and then calls Net.Social.PublishFriendRequest. The Done callback removes the entry when ret.Value is false. If the promise fails instead, for example on a network error or timeout, no callback runs. The entry stays behind, so local state shows a pending friendship the server never recorded.

I'm keeping the optimistic add and attaching a Fail handler to the same promise chain. That handler calls RemoveFriend with fi.ddNetAccountID, the same rollback the refusal branch already uses. I'm not moving the add into the success path, because that would change how fast the UI responds. SmallProfileIndependent has the same handler pattern and needs the same fix, and its comment needs updating too. A test should stub PublishFriendRequest to reject and check that ProfileRepo no longer holds the friend. It should also check that a successful response keeps the entry.